Several methods in the events tile view code assign a value to a local variable only to return or assign it on the very next line. This clutters the code. The wanted outcome is the same behaviour with those needless locals gone, so the code reads more directly.

In the custom unbound column handler, the "col_more_info" branch puts telbeZo.Properties.Resources.event_info into a local Image named scoreImage and then hands it to e.Value. The name is misleading, since it is the info icon and not a score. The visible-items helper does something similar. It reads VisibleItems through view.GetViewInfo() cast to ITileControl, then ViewInfo cast to TileViewInfoCore, stores the result in a capitalised local and returns it. Neither local adds a check or a conversion, so I can inline both expressions without changing what happens.

The casts stay exactly as they are, including the "as" casts. That means a null result would still fail at the same point it does now. I am not trying to change that here. The same kind of cleanup is being made in the report, scores, driver-selection and GPS dashboard code. No new test is needed; the existing tile view behaviour just has to stay the same.